Across the app, local variables that hold service results have names that say nothing, such as tmp, flag, b, tlo and ayuda, and one error-message variable is called MensajeOtraNose. Readers cannot tell what a value means without tracing where it came from. This is worst in the service layer, where many methods look alike and differ only in what they return. I want these locals renamed so each name says what the value is. Behaviour, messages and return values must stay exactly as they are.

In this service class, several async methods do the same thing. Each builds a JSON StringContent, sets the content type to application/json, posts with client.PostAsync and deserializes the response body. The result goes into a local named tmp and is returned. Three of these deserialize to bool and one to ReportPorcCumplimientoEvalArea. Because the name tmp is the same everywhere, near-identical methods are hard to tell apart when reading. The fix is only naming. I will call the bool results resultados and the report reporte. That matches the Spanish naming the project already uses and states what comes back from the endpoint.

The calling screens have the same problem, so they get the same treatment. flag becomes alertadas, actualizado or enviada, depending on what the call did. b becomes notificados, tlo becomes cantidad, MensajeOtraNose becomes MensajeCantidad and ayuda becomes involucrado. In one place, `flag == true` can become simply `if (enviada)`, which is equivalent for a non-nullable bool.

I am not restructuring the methods, even though the repeated post-and-deserialize code suggests a shared helper and the `.Result` call inside an async method could be awaited. Either of those would change behaviour or error handling, and this task is meant to be a rename only. Every new name is a method-local, so nothing outside the methods is affected and the code should compile the same way. A useful check is to confirm that the user-facing message strings and the values returned are byte-identical after the rename, and that no public signatures have moved.